The comparer that orders vessel points by Z, highest first, never reports two points as equal, not even a point compared with itself. That breaks the contract sorting relies on and can make sorts throw or misorder. Equal heights should compare as equal, with NaN heights still last.

Today VesselTopComparer returns -1 whenever y.Z is NaN or x.Z > y.Z, and otherwise returns 1 when x.Z is NaN or x.Z <= y.Z. So Compare(p, p) is 1. For two NaN points it is -1 in both directions. Compare(a, b) and Compare(b, a) can then agree in sign, which is inconsistent. The .NET sort routines may throw an inconsistent-comparer error or produce unstable orders when that happens. The doc comment even says the result is never 0, which is the defect itself.

I handle NaN first. If either Z is NaN, I return IsNaN(x).CompareTo(IsNaN(y)). Since false orders before true, a NaN x goes after a real y, a NaN y goes after a real x, and two NaNs give 0. After that there are plain strict comparisons: greater gives -1, less gives 1, otherwise 0. I considered keeping the old combined conditions and only patching equality, but splitting NaN out keeps the logic antisymmetric and easy to read. The doc comment changes to match.

One thing still needs a look: if any caller feeds this comparer to a SortedSet or SortedDictionary, points with equal Z will now be treated as duplicates. Tests should pin down these cases:
- Compare(p, p) is 0.
- Swapping the arguments flips the sign.
- NaN sorts after finite values, and two NaNs compare as 0.
- Sorting a list with repeated Z values orders it high to low without throwing.